Several player-facing chat messages in the game have been reworded, so the integration tests that check chat output now assert old phrases. They need to expect the new wording: cancelling a night ability, the lynch vote tally, the jailor hauling a prisoner, and the overnight death announcement. Otherwise the suite fails or checks text players never see.

These tests drive a lobby and game state through scripted actions, then check the chat log with Assert.Contains or wait with Run until Chat() contains an expected phrase. Four of them match exact text: "You have changed your mind." after cancelling a night ability, "by a vote of <b>1</b> to <b>0</b>" after a guilty lynch, "You have hauled your prisoner off to jail." for the jailor at night, and "<b>Me</b></color> died last night." when everyone dies. The messages now read "You cancelled tonight's choice.", "The vote is <b>1</b> to <b>0</b>", "Your prisoner is locked in your jail for the night." and "<b>Me</b></color> did not live through the night." I am only updating the expected strings here. I keep them exact, including the bold and colour markup, and do not loosen them to partial keywords, so the tests still catch accidental wording drift.

The jailor case is the riskiest. It sits inside Run(...), which probably waits for the condition rather than failing outright, so a stale string there would likely show up as a hang or timeout instead of a clear assertion failure. The other assertions in these tests, such as NightTargets being null, the lynch flags, DeathPhase and the graveyard tag, stay as they are. Fragments like "voted guilty." keep their old wording, and I should check they still appear in the new text.